The barcode classes keep their per-type default value in a field called `q`. It is the string that Verify returns after strict validation passes and when lenient input is empty. The single-letter name says nothing about its role, so every reader has to trace it back to a constructor to understand it. Give the field a descriptive name everywhere it is used, and keep behaviour exactly as it is.

In the EAN-8 class, Verify returns `q` in two places: after strict mode accepts the input, and in lenient mode when the input length is zero or less. The constructor sets `q` to "0000000", and the comments there also refer to `q`. The other barcode classes follow the same pattern with their own defaults, for example "00000000", "00", "978000000000" and "(00)000000000000000000". So `q` is really a shared default-string member. The name is the only problem; the logic is fine.

I'll rename it to `m_defaultString`, which matches the `m_` prefix used by members like `m_BarcodeType` and `m_ValidCharString`. Adding a separate property that wraps `q` would leave the cryptic name in place, so a rename is cleaner. The rename has to cover the declaration, which probably sits in the shared base class and still needs checking, and every assignment and return in the subclasses, including the `this.q` forms. Comments and doc summaries that mention `q` need updating too, or they will point at a name that no longer exists. I also need to look for any external code that reads `q`. A test should confirm that each type's strict success and empty lenient input still return the same default string as before.